On machines whose system locale uses a comma as the decimal separator, such as German or French, battles break. Spawn coordinates from the born-position table are comma-separated strings of decimal numbers, and the timed-wave thresholds in the battle create info are decimal seconds. Today these values are read using the device's current culture, so a value like "12.5" is misread or throws. Roles then land in the wrong place or the tollgate fails to start, and timed monster waves misfire. Configuration data should read the same way regardless of the player's regional settings, in every tollgate type.

In the battle tollgate, partners are placed by splitting the `po` string of their `BornPosition` entry on commas and passing each piece to `float.Parse`, then shifting x by -15. Opponents are shifted by +15 instead. The timed-spawn loop compares `m_fFightTime` against `float.Parse(CreateParam)` for entries with `CreateType == 1`. Every one of these parses uses the thread's current culture. The data is authored with '.' as the decimal point. Under a comma-decimal culture, "3.5" either parses as 35 or throws a `FormatException`, depending on the number style. That silently misplaces roles, which in turn breaks the battle-area grid check that runs right after `SetRolePosition`, or it crashes setup. The thresholds for timed waves would also be wrong.

The fix I'm choosing is to pass `CultureInfo.InvariantCulture` at each `float.Parse` call. The alternative would be to set the thread's culture globally at startup. That would also change how UI text, dates and numbers are formatted for players, and it depends on initialization order. A shared parse helper would be tidier, but it means touching more structure than this fix needs. Explicit invariant parsing at the call sites is local and obviously correct. Splitting on ',' stays the same, because the position fields are separated by commas and the decimal separator in the data is '.'. Invariant parsing does not conflict with that.

The same pattern exists in MineTollgate, BossTollgate, NormalTollgate and PVPHuntingTollgate, both for positions and for `CreateParam`, so they all need the same treatment. Other parse sites elsewhere in the project probably need a look too. A test should set the current culture to something like de-DE and confirm that positions such as "1.5,0,-2.25" produce the expected Vector3, with the ±15 x offsets applied. It should also confirm that a `CreateParam` of "2.5" fires the wave only after 2.5 seconds of fight time.